The main form's controls still carry generic default names such as listView1, hScrollBar1, vScrollBar1 and trackBar1, and a menu item is just toolStripMenuItem8. The line-width control is prefixed as if it were a combo box, though it is a numeric up-down. Code that scrolls the editor, edits capture titles or reads the line width is hard to follow because the names don't say what each control is for. Please give these controls and their event handlers names that describe their role. Nothing the user sees or does should change.

The code-behind works directly with designer fields. listView1 holds the captures. hScrollBar1 and vScrollBar1 scroll the object editor panel. trackBar1 picks a movie frame. cmbLineWidth is a ToolStripNumericUpDown that supplies the line width. In this file the scroll bars appear in the zoom-around-a-point code, which works out a pixels-per-step unit from Maximum, Minimum and LargeChange and clamps the value to [Minimum, Maximum - LargeChange]. Across several files, "hScrollBar1" says nothing about which surface it moves. The same goes for listView1_AfterLabelEdit and listView1_SelectedIndexChanged, which the search and clear-search paths call directly so the editor follows the selection. The problem is names only, not behaviour.

I will give each control a name that states its role: the capture list, the editor's horizontal and vertical scroll bars, the frame track bar, the line-width up-down (dropping the misleading "cmb" prefix), the OCR button and the busy menu item. Handlers tied to these controls get renamed to match, including panel1_Resize, which becomes a resize handler named after pnlObjectEditor. I'm using a plain rename and not adding wrapper properties or comments that map the old names to new ones. Aliases would leave two names for one thing. Every use is a field reference, so the compiler finds anything I miss.

Other files have to change at the same time. The designer file declares and creates the fields and wires up the event handlers. The other partial-class files use the scroll bars in the paint matrix and the auto-zoom reset, use the capture list in GetCurrentCaptureItem and FollowFocusedCapture, and use the frame track bar in preview and save. If a handler is renamed but its designer subscription still uses the old name, the build fails, so that mismatch can't slip through silently. What can slip through is anything keyed by control name as a string. Localized resources are the likely case, since a designer with localization on looks properties up by field name. That needs a look, because a stale key would quietly drop a text or size and the build would not complain.

A few details need care. The UpdateUIState call for line width passes the control and a lambda that sets its Text. Both must refer to the renamed up-down, or the state update would target one control and write to another. In the direct handler calls, the sender is the form (this) in some places and the list itself in FollowFocusedCapture. Renaming doesn't change that, and the handlers should keep treating the sender the same way. The existing comment about non-numeric text "in the combo" now describes a control no longer named as a combo. That is harmless, but I'll note it. The scroll-range arithmetic stays exactly as it is, character for character, apart from the identifiers. The comments explaining the divide-by-range hazard stay correct.

I'll leave identifiers outside this set for now, such as splitContainer1 and groupBox1. That keeps the change limited to the controls the code-behind touches most, so review stays manageable.

Since nothing should behave differently, the check is mainly that the build is clean and the wiring still works. Editing a capture label should still rename it, and cancelling or clearing the edit should keep the old title. Dragging the scroll bars should repaint the editor. Resizing the panel should re-run auto zoom. Zooming around a point should still clamp inside the bars' range. Entering non-numeric line-width text should still fall back to the default width. A UI test that confirms these handlers still fire is enough to show the rename didn't disconnect anything.